Users can already print final-essay notices (OP03_OpusPass) by filtering on stage, municipality, district and schools. They cannot yet print them for participants they picked in the participant list, the way PL07_Pass notices can be printed for a selection. They want that option, with the filter hidden and no stage required, and with the same preview, print and export behaviour as the existing report.

Today the presenter's private GetData builds the item list inline by calling OpusPassReport.GetItems with the selected wave, government, area, schools and print flags from the View. ShowReport checks inline that a wave is selected and shows "Выберите этап" if it is not. A subclass that already knows its participants cannot reuse the preview, print and export flow. The query is fixed inside a private method, and the stage check runs regardless. The plan is a mass-pass presenter that derives from this one and supplies its own items.

I'll pull the query out into a protected virtual GetItems that returns the list. GetData then assigns its result and keeps the empty-result handling it has now. I'll also move the wave check into an override of CheckBeforeRunReport, which probably already exists as a virtual in the base presenter and still needs a look, and call it at the start of ShowReport. The derived presenter can then return true there and query by participant ids. This is better than copying ShowReport into the subclass, because the print and export branches stay in one place. A test should show that the filter-based presenter still refuses to run without a wave. It should also show that the participant-based presenter runs without one and returns only the chosen participants' notices.